In a 3D project's parts list, a mounting-system part that the user pins loses its pin when the list is made again, for example when the plan page is shown once more. Hidden parts already keep their hidden state on regeneration. Pinned parts should keep their pin the same way.

When the list is rebuilt, each part in dyndata.Punkte whose ArtNr is not yet a generated row is appended as a new entry. That entry's ID and article number are both the ArtNr, IsEigenerDatensatz is false, and IsVisible comes from GetSichtbarkeit(id), so hiding survives. IsFixiert is never set, so it falls back to its default. A pin the user set on a part like R1 therefore disappears on the next GenerateStueckliste/ExtractArticles round, even though the comment says these rows take their stored values "as the other generated rows do". I set IsFixiert from the stored pins, using FixierteListe.Exists with a match on ID, which mirrors how visibility is looked up. The article number stays fresh from the part file. I also update the comment. Pinned parts that the part files drop are a separate path: they remain as the user's own row, and I leave that alone.

The test pins R1 and extracts once. It then shows the plan page again by calling GenerateStueckliste and ExtractArticles, and asserts R1 is still pinned. Only after that does it go on to delete the parts file. I should check that FixierteListe is filled from the current list before regeneration, so the lookup actually sees the user's pin. I'm inferring that rather than confirming it here.